Three test classes each carry their own copy of the code that answers Mono's file dialog and reads the strings out of a ListBox. The copies have drifted: they cancel differently and return different collection types. The tests should share one behaviour so they stay consistent.

Today the FileTests handler answers a MessageBoxForm and, when it sees a DialogForm, either clicks its CancelButton (when path is Nothing) or types the path into the drop-down ComboBox and clicks AcceptButton. ExportTests has its own SaveAs that always types the name first, then sets DialogResult.Cancel when the name is "". FileTests also has a private Keys returning String(), and GenerateTests has one returning List(Of String) built with CStr. I'll move one FileDialog helper and one Keys into the shared Behind module next to Messages. The dialog helper does nothing for other forms, so the FileTests handler can call it after its MessageBoxForm check for every form.

Cancel will mean a null or empty name and will set DialogResult.Cancel, so Nothing and "" now behave the same. Before, FileTests would have typed an empty path and pressed OK. Keys will return String(). In GenerateTests the variable becomes an array, and Distinct, Assert.All and Assert.Equal against Keys(frm.lstDetached) should probably still work. The existing export, file and generate tests should pass unchanged, including the ones that cancel the dialog.